When I pick a picture with the browse button and it turns out not to be a supported image, I get the "Image format not supported" message, but the program still remembers that file. The file is loaded again later, when changes are applied, and that second load has no error handling, so the bad file can crash the program instead of being reported. A rejected picture should be forgotten, and any later failure to load the chosen picture should show the same error message rather than an unhandled exception.

In button3_Click the chosen file is loaded only for a preview, inside a try block. The catch shows the "Image format not supported" box but leaves openFileBmp.FileName pointing at the rejected file. Further down, the code that loads the picture again sets EditBitmap.ImageLocation to openFileBmp.FileName and then builds a new Bitmap from it, with no try at all. A file the preview already rejected reaches that constructor again, and the exception is not handled. The comment in button3_Click already says the file is reloaded when changes are applied, so the stale FileName is the real cause.

I plan to clear openFileBmp.FileName in the existing catch, so the rejected file is not kept, and to wrap the second Bitmap construction in its own try/catch. That catch also clears FileName and shows the same message. I could rely on the first catch alone, but the file can change or vanish between the preview and the apply, so the second load needs its own guard. Clearing FileName, rather than adding a separate "bad file" flag, fits because the later code reads the path straight from openFileBmp. Whatever check guards that block probably looks at the file name too, and I still need to confirm that. One edge case: ImageLocation is assigned before the try, so after a failure the picture box may still hold the bad path. That needs a look. I also need to look again at the checkBox1 logic around the homebrew flag.

I will also reword the comment in button3_Click to say that a file which cannot be loaded is not kept. A test should pick a non-image file, check that the message appears and the file name is emptied, and check that applying afterwards does not throw. It should also make a previewed file unreadable before applying, and expect the error message there instead of a crash.